The paging controls for every list screen in PLController are wired up with bare integers. Group challenges are 1, group challenge rooms 2, notifications 3, news 4, history 5, friends 6 and user search 7. These integers are passed to NextList and PreviousList, both when the Next and Previous buttons are set up and when a list is first filled. Nothing at the call sites says which number means which list, so a typo pages the wrong list without any error. Each call should name the list it pages. Paging behaviour must stay exactly the same.

Right now every list screen calls IOManager.Instance.SetButtonCallBack with NextList or PreviousList and an integer argument. When data exists, it also calls NextList directly with that same integer after resetting its page counter to zero. In this file the group challenge list uses 1 and the group challenge room's opponent list uses 2. Elsewhere notifications use 3, news 4, history 5, and the friend page uses 6 or 7 depending on whether currentPage is Friend or SearchUser. NextList and PreviousList probably switch on this integer to pick which counters and rows to update.

The problem is readability and how easily a mistake slips in. A reader has to remember or look up the mapping, and the friend page shows how easy it is to mix things up. It reuses the same two button names, FriendPage_IndexPage_Previous_Button and FriendPage_IndexPage_Next_Button, for two different lists that differ only by 6 versus 7.

I'll introduce an enum, ListPage, with members GroupChallenge, GroupChallengeRoom, Notification, News, History, Friend and SearchUser. Each member is given the value that list uses today. Every call site then passes the member cast to int. The cleaner route would be to change NextList and PreviousList to take ListPage directly. But SetButtonCallBack is handed an int argument at each call site, and I would rather not touch IOManager's callback signature in this pass. Casting keeps the callback contract as it is while making each call say what it means. It is probably worth a later look at whether the switch inside NextList and PreviousList can compare against the enum members too, since that keeps both sides in step.

The main risk is the numbering. Each enum member must carry exactly the value its list uses now, with GroupChallenge as 1 and so on up to SearchUser as 7. If the enum starts at the default of 0, every list would be off by one and page the wrong data. So I'll assign the values explicitly. The room buttons that pass 1, 2 and 3 to SetupGroupChallengeRoomPage, SetupHistoryDataPage, GetNotificationData and the friend setup methods are row indices, not list identifiers, so they stay as plain numbers.

The conversion has to cover every NextList and PreviousList call in each of the partial class files: group challenge, info pages and friend page. Otherwise the code mixes literals and enum values. A test should pin each ListPage member to its expected integer. It should also open each list screen, press Next and Previous, and confirm that the right page counter moves, with Friend and SearchUser kept apart.